The wrapper constructors in the WinUI3 rendering projection get their interface IDs from a helper with unreadable two-letter method names such as cc.vl(). Nobody can tell which interface a constructor queries for. The IDs should be looked up by interface name so a wrong GUID can be spotted in review.

Today the internal constructor of AdaptiveTextBlockConfig narrows the incoming IObjectReference with objRef.As, passing a Guid built from cc.vl(). AdaptiveErrorMessageConfig, AdaptiveTableConfig, AdaptiveInputs and the other wrappers follow the same pattern with tz, vj, us and so on. The lazy objRef for IAdaptiveElementRenderer does too. The names say nothing about which interface they return, so a mismatched call would only fail at runtime when the cast throws. I am not changing how the GUID is turned into a Guid. I am only adding a lookup keyed by interface name, so each call reads InterfaceIdBytes.IAdaptiveTextBlockConfig() and matches the class. I am keeping the bytes-to-Guid construction rather than switching to string GUIDs, which keeps the byte values the same.

Every caller of the old helper has to move over at once, including the files not in front of me. Whether cc can then be deleted still needs a look for other callers. A test should construct each wrapper from a real native object and check that the cast succeeds. Ideally it also asserts that each new accessor returns the same bytes the old one did for the same interface.